When someone logs into an existing account and the server refuses the password, the game shows its popup but apparently loses the guest account remembered on this device. A failed login should leave the device's stored guest account exactly as it was.

The login test for a refused password already clicks m_ExistingUserBtn, types alice, and checks three things: the tLoginFailPwd popup text, the game_login.php request, and that Quest_Panel never appears. It does not check what happens to PlayerPrefs. The login path probably clears or rewrites ChargeSpicy.KEY_GuestAccount before the server answers, or whatever the outcome. If so, one mistyped password loses the guest identity for this device. I still need to find where that key is written and make the write happen only after a successful login.

For the test, I use the hook StartGame accepts to seed the key with "guest-7" before startup. After the refusal, I assert the key still reads "guest-7". Seeding a real value matters: an empty key would pass whether it was kept or wiped. The existing popup and Quest_Panel assertions stay as they are.